The mapping classes in the tool migrator no longer build cleanly against the current enums. The growth-factor value that module maps check when they substitute the stage index into a property name is probably now called GrowthCount rather than BeforeIndex. Separately, the base module map lets a subclass swap out its collections (plugin map, mapping properties, messages and the rest) only by overriding the property, never by assigning to it. That makes the collections awkward to set up in subclasses. The mapping code should compile again, and subclasses should be able to replace these collections directly.

BaseModuleMap exposes its collections as virtual auto-properties with private setters. Its constructor fills them with empty dictionaries and lists. The comment above that code says a subclass can only replace a collection by overriding the property. The module maps I need to touch do exactly that: they override PluginMap, MappingProperties and Messages as getter-only auto-properties. This pattern is fragile. The base constructor assigns PluginMap through the virtual property. Because the override has no setter of its own, that assignment lands in the base backing field. The override's getter reads a separate field of its own, so the base defaults are never seen through the subclass.

I will make each setter on the base properties protected: PluginMap, IndirectPlugins, DefaultProperties, MappingProperties, ComputeProperties, Messages and PluginMessages. I'm choosing this over leaving them private and having each subclass keep its own getter-only copy. With protected setters, the overrides can declare both get and protected set. Then the base constructor's assignment dispatches to the override's setter, and a subclass can also assign a replacement outright. Making the setters public would expose too much, because callers outside the hierarchy have no business replacing these collections. The constructor comment needs rewording so it describes both ways of replacing a collection.

Changing the accessibility of a base setter means every override of that property must match it. So the overriding maps need their PluginMap, MappingProperties and Messages overrides changed to include a protected set. I still need to check whether any other subclass overrides these properties or relies on the old behaviour.

In ComputeProperty, the check against BeforeIndex becomes GrowthCount, and the comment changes with it. The logic stays the same: exactly one moniker is replaced. With that growth factor only the rows moniker becomes stageIdx; otherwise only the columns moniker does. A name containing only the other moniker comes back unchanged. A name with neither moniker still gives an empty string.

Tests should confirm several things. A subclass's overridden PluginMap, MappingProperties and Messages are non-null straight after construction. Assigning through the protected setter replaces the collection. ComputeProperty under GrowthCount substitutes only the rows moniker, and under other factors only the columns moniker.